During the countdown, the "few seconds left" warning sound at 00:30 and the no-bid sound when betting closes restart on every frame while that second lasts. Players hear a stutter instead of one clean cue. Each sound should start once and play through.

The timer checks compare the floored `min` and `sec` every frame, so a branch like `min == 0 && sec == 30` is true for every frame of that second. Inside it, `fewtime.Play()` is called each frame. Each call restarts the clip from the beginning, so it never gets past its first frame or so. The branch that disables `BetBtn` and hides `LastChanceWindow` calls `no_bid.Play()` the same way.

Adding a fired-once flag per second would need resetting across rounds. The simplest fix is to call `Play()` only when the source's `isPlaying` is false. The branches still fire every frame, and `SetActive` stays idempotent. One edge case: a clip shorter than the matching second would start again after it ends. `StartCoroutine(GetDetails())` still runs once per frame at 00:30, and I reword the comment so it no longer claims the sound repeats. That repeated coroutine start still needs its own look. Tests should check the audio state at these points in the countdown.